Many code-behind pages and views build their theme-aware styles by constructing an app-theme binding object directly in style setters: border strokes, background colours, text colours and activity-indicator colours. That construction does not fit the public MAUI API these files compile against. The styles should still switch between the same Light and Dark values as the app theme changes, using only publicly supported types.

Today each style factory, such as the two setters in WebViewDialog for Border.StrokeProperty and VisualElement.BackgroundColorProperty, assigns `new AppThemeBinding { Light = ..., Dark = ... }` as the setter value. Setter.Value is an object, so anything compiles there, but AppThemeBinding itself is probably not public, which makes these direct constructions fragile or unbuildable. The public route is Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension, which takes the same Light and Dark properties and yields a binding. I plan to add one shared helper, AppThemeBindings.Create, that takes a populated extension and returns the binding value. Inlining a ProvideValue call at every site would scatter the service-provider handling across sixteen files. With the helper, every call site keeps its existing initializer shape and comments, like the note that stroke Light and Dark are both Gray200.

Light and Dark values vary across sites: casted Color resources, local variables, and uncast Resources lookups as in WebViewView. The extension's properties accept objects, so all of them should pass through unchanged. The helper needs a look at whether ProvideValue tolerates a null service provider. A test should check that each setter's value is a binding that resolves to the Light value under the light theme and the Dark value under the dark theme.